In the MainForm file-list and option-handling code, several frequently used fields have short, unclear names. One is compared against `apc` to pick between two processing paths. One decides whether a second set of folders and prefixes is handled. One is the settings object passed to `biz` with keys from `amz`. Because their purpose is unclear, every branch that depends on them has to be worked out again on each reading. The wanted outcome is that these fields carry descriptive names throughout MainForm, with behaviour exactly as it is now.

The method builds and filters several string lists, such as `entries` and `air`, and calls `MainForm.bzk` on a number of paths under `aoj`. Most of its branching rests on three fields. `apb` is compared against `apc`. The `>=` test decides whether step 13 is registered through `FileList.ux`. The `<` test picks between the two insertion paths into `air` and the two ways of filling `entries`. `ahq` gates a second group of `bzk` calls, extra inserts in the else branches, and matching on a second prefix. `apl` is handed to `biz` with keys like `amz[489]` and `amz[804]`, and `vk(amz[1022])` reads a value from it. None of these names says what the value means, and the comments have to talk around them. One comment even says "only when ahq is set".

From how they are used, I am renaming `apb` to `targetBuild`, since it is compared as a version-like number against `apc`. `ahq` becomes `includeSecondaryFolders`, since every use adds secondary paths or prefixes. `apl` becomes `optionsBag`, since it is a keyed store of options queried through `biz` and `vk`. I leave `apc` alone for now. Its role as the threshold is clear enough from context, but I have not settled on a name that I trust. Other shared fields are renamed in companion files in the same pass, such as `agm`/`afr`, `bfb`, `aqb`, `bdx` and `aqr`.

I prefer a plain rename to the alternatives the code invites. I could add explanatory comments beside each use, or wrap the fields in well-named properties. Comments drift and already repeat the opaque names. Properties would leave two names for the same state and add indirection for no gain. Renaming the declaration and every reference keeps a single name, and the C# compiler will flag any reference I miss.

The comparisons must stay exactly as they are. Step 13 registers on `targetBuild >= apc`, and the list-building and insert branches take the `targetBuild < apc` side. These must stay complementary, or the step count bound and the chosen paths will no longer agree. The order of the `air.Insert(i + 1, ...)` calls must not change either. Each insert goes to `i + 1`, so the later insert ends up first, and reordering them during the edit would silently change the output. Comments that name the old identifiers need updating too. That includes the one about the prefix matching, and the one in another file about `&&` binding tighter than `||` in the `EndsWith` chain.

These fields are shared across the partial class, so every other file that touches them must change together with this one. I know of the settings writer that checks `includeSecondaryFolders`, the directory copier that checks it with `Directory.Exists`, and the cleanup code that calls `biz(optionsBag, ...)` with several keys. There are probably more partial-class files with references. The build will tell me, and I still need to look for any reflection or string-based access to these fields, which the compiler would not catch.

Nothing should behave differently. A useful check exercises both sides of `targetBuild` against `apc` and both values of `includeSecondaryFolders`. It should confirm that the resulting `entries`, `air` and registered step counts match what the code produced before the rename. It should also confirm that option keys read through `optionsBag` still drive the same branches when `ayo.Checked` is set.